The shared base class for device connections does not build against the current connectivity enums, and it reports the wrong kind of reason when things go wrong. A failed connect, a read or write error, an identification element that cannot be read, and an identification that does not match the product should each surface the matching disconnection reason or connection failure the rest of the tool understands. The software version string built from version elements must also compile and format correctly. This blocks the new Modbus, adapter and PIM connections and their tests.

Today the base connection passes DeviceDisconnectionReason.ConnectionFailed when connecting throws, and TransmissionFailure from both OnReadErrorAsync and OnWriteErrorAsync. The identification check throws DeviceConnectionFailedException with ProfileFailed when an identification element cannot be read, and with WrongIdentification when the value read differs from Product.Identification. These names probably no longer match the enums the rest of the project uses. I need to check the enum definitions and any UI or logging that switches on them before relying on that.

I map each site to the reason that says what actually happened. A connect that throws becomes InvalidConnection. A read or write failure means the link to the device is gone, so both become DeviceConnectionLost. Keeping one shared value for read and write matches how the code already treats them. The log messages still tell the two apart. A missing identification element becomes UnableToReadIdentificationValues, which is more precise than a generic profile failure. A mismatch becomes ProductMismatch. It still carries the Identification that was read and IsAdapter, so callers can show what device was found. I don't add new enum members just to keep the old names; that would fork the vocabulary the new connections, such as ModbusAdapterConnection throwing AdapterNotAvailable, already share.

The software version code has a separate bug. Selecting Convert<int> and calling ToArray yields an int array, and an int array cannot be assigned to object[], because array covariance does not apply to value types. Boxing each element to object inside the Select fixes that. string.Format with Product.SoftwareVersionFormatting then receives the values as separate arguments rather than a single array. The surrounding catch still handles conversion failures.

Tests should pin down several things. A connect that throws disconnects with InvalidConnection and rethrows. A read or write error disconnects with DeviceConnectionLost. An unreadable identification element fails with UnableToReadIdentificationValues. A wrong identification fails with ProductMismatch and carries the read value. A multi-part version such as two integer elements formats through the product's format string.